The fmSearch form in DrasaVex.Client.Desktop, like many other desktop client files, carries using directives for namespaces it no longer touches. They clutter the file and hide its real dependencies. The goal is to trim them without changing what the form does.

fmSearch imports DrasaVex.Core.Logging, Core.Utils.Search, Domain.CriteriaInfo, Domain.Extensions, Main.Common.ModelsClient, Domain.Autoload and Domain.Transfer.DirectExchange. As far as I can tell, nothing in the form resolves a type or extension method through them. This is part of a wider sweep of the desktop client's usings, so the same kind of cleanup goes into other forms and the module code too. I keep the imports the form still relies on: DevExpress grid and layout, Csla, ObjectBuilder2, Domain.Enums, and the ReportForms Criteria and Info namespaces.

The main risk is extension methods. Dropping Domain.Extensions or Core.Utils.Search could silently stop a call from resolving, or make it bind to a different overload. So I rely on the build and the IDE's unused-import analysis rather than guessing. Designer partials share this class but have their own usings, so they are unaffected. A clean compile plus opening and running a search in fmSearch should confirm nothing changed.